The mapping that builds a buyer dossier entity from its integration data contract is hard to read and review. Every assignment casts the entity to BuyerDossierExternalIntegrationGenerated before setting a property, even though the object is already of a type that exposes those members. The noise hides the logic that matters: which fields are guarded by a null or HasValue check, and which go through a Transform overload. I want the assignments to read plainly. Mapping behaviour must not change, so that merge semantics for partial updates stay exactly as they are.

Right now the block that fills the entity checks each field of dc in turn. Reference types such as Reference, Name and the various code strings are tested against null. Nullable values such as Duration, EstimatedValue, the boolean flags and ContractEndDate are tested with HasValue. Only then is the value written. Enum fields (ProcedurePurpose, ContractScope, DurationType) and nested objects and collections (CommercialAgreements, Location, the three category fields, Languages, UserInternalComments, AdditionalContractLocations) go through Transform overloads. The target of every write is spelled as the entity cast to BuyerDossierExternalIntegrationGenerated.

That cast adds nothing when the declared type of entity already is, or derives from, BuyerDossierExternalIntegrationGenerated. It makes a long method three times harder to scan. The same pattern shows up across the other converters being tidied alongside this one: redundant string casts on Reference and the code fields, a DateTime? cast on EffectiveDateTime, casts of dc to its generated contract type, casts of ent to BaseEntity before MarkOld, and casts on list-transform results. So this is a sweep of redundant casts, not a behaviour fix.

I'll write each assignment directly against entity and keep every guard and every Transform call as it is. That way the partial-update contract stays intact: an absent field leaves the entity untouched, and a supplied zero or false is still copied. I'm not collapsing the guards into a helper or a reflection-based copier. That would change the shape of a method that probably follows the same template as its siblings, and it would risk altering which fields count as omitted. The purpose here is readability with zero semantic drift.

There is one hazard to rule out before dropping a cast. If the declared type of entity declared any of these properties again with the new modifier, the cast would currently select the base member. Dropping it would silently bind to the hiding member instead. I need to confirm that the declared type of entity has no such hiding for any of the roughly thirty properties here. I also need to confirm that the declared type really exposes them, or the code won't compile. The compiler catches the second issue but not the first, so I'll check member declarations explicitly. The same check applies to the ent.MarkOld calls elsewhere, which lose their cast to BaseEntity.

Nothing else in this method should move. The surrounding null check on dc and the final return entity remain. The Transform overloads are resolved by the argument type of the dc property, not by the target expression, so overload selection for the enum and nested fields is unaffected. Whether the Transform overloads for the enum fields handle null doesn't matter here, because the HasValue guards still sit in front of them.

For tests, I want a conversion that supplies every field and asserts each entity property equals the source, including the nested graph. I also want a second case that supplies only a few fields over a pre-populated entity and asserts the rest keep their prior values. Pinning zero for Duration and EstimatedValue and false for a flag such as CommercialAgreement proves those values are still copied rather than treated as missing. Running the same assertions before and after the cleanup should give identical results.